When a placemark's name or description contains characters that are special in XML, such as an ampersand, a less-than or greater-than sign, or quotes, the KML we generate is malformed. Google Earth and other KML readers then reject the file or mangle the text. Users type these characters into labels all the time ("Smith & Sons", "depth < 5 m"). The exported KML should always be well-formed, and the reader should show the name and description exactly as the user typed them.

In getPlacemarkKml, the text is built by plain string concatenation. Markup fragments come from the string table through ekyHrWWdEQ with numeric ids whose meaning is unclear to me, and placemark.name and placemark.description are spliced in between them raw. The description goes in only when Operators.CompareString says it differs from "", so a null or empty description leaves out its part. Because nothing escapes the user text, an "&" or "<" in a name becomes markup, and the output is no longer valid XML.

I plan to wrap both values in System.Security.SecurityElement.Escape. It ships with the base library and converts <, >, &, " and ' into entities. Switching the builder to XmlWriter would be cleaner, but it means rewriting the whole method around table-fetched fragments I don't want to disturb. Wrapping the text in CDATA breaks on a literal "]]>". HtmlEncode would pull in another dependency. On edge cases: Escape returns null for null, and C# concatenation treats null as empty, so a null name behaves as it does now. The description guard stays exactly as it is, so an empty description is still omitted. styleName is not touched here. Whether it can ever hold user-entered text probably deserves a look in the callers.

A test should export a placemark named "A & B <x>" with a description containing quotes and an apostrophe. It should then parse the result with an XML parser and check that it loads and round-trips to the original strings. It should also check that an empty description still produces no description element and that a null name does not throw.